Several test classes that drive the game's classes in-process each carry their own copy of the same scaffolding. Each one finds the Resources folder, makes a temporary data folder with a scene table, calls Player.Setup, and pumps frames until a condition holds or a timeout passes. The copies have already drifted: some sleep 5 ms between frames and others 10 ms. Free-port lookup is duplicated the same way. The test classes should share one implementation of this world setup and frame pumping, so that a fix or change lands in one place and every test behaves the same.

Right now AccountNetworkTests builds its world inline in Setup. It walks up from AppContext.BaseDirectory until it finds Resources/Data, creates a "sprouts-account-" temp folder, writes an empty scenes.json at version 1.0.0, and calls Player.Setup. It also keeps private FreePort and RunUntil helpers. RunUntil pumps Player.RunFrame with a 5 ms sleep for up to 10 seconds and then asserts. DataTests, ApiServerTests, PurchaseTests and CoreRulesTests repeat nearly the same code. DataTests and PurchaseTests sleep 10 ms instead, and CoreRulesTests writes a different scene table with CoreA and CoreB and no version.

I want one static World class that all of them use. World.Setup takes the scene table as an optional string, defaulting to the empty 1.0.0 table, so CoreRulesTests can pass its own. World.RunUntil takes an optional timeout in seconds, defaulting to 10, and World.FreePort covers the port lookup. I considered a base class or an xunit fixture, but the callers differ: ApiServerTests and PurchaseTests set up in constructors, DataTests and CoreRulesTests inside a single test, and AccountNetworkTests in a static helper. Plain static helpers fit all of those without reshaping any class. The temp folder prefix becomes one shared "sprouts-world-", which is harmless because each folder still gets a fresh GUID.

In this file, Setup shrinks to World.Setup() followed by the table inits, and the HttpListener prefix and the wait on UnCommitedPvPResults call the shared helpers. The private FreePort and RunUntil go away. The unified sleep is 5 ms, so the classes that used 10 ms now poll twice as often. That should only speed up their waits, not change outcomes. No new test is needed. The existing tests have to pass unchanged, and CoreRulesTests in particular confirms that a custom scene table still reaches Player.Setup.